With a gamepad, the player can highlight a neighbouring room on the dungeon map, but confirming that highlight does nothing. The squad stays where it is, so controller players cannot move through the dungeon from the map the way mouse players do by clicking a door. Confirming a reachable highlighted room should move the squad there, with the same effects as clicking the connecting door.

Right now `OnRoomSelected` on the room tile only sets a `selected` flag. `OnRoomExit` and the hide path clear it, and `IsSelected` exposes it. Selecting a room therefore just records state, and probably nothing downstream acts on that flag to move the squad. A mouse click on a door dispatches the door through `InputEvents.OnEventTriggered`, and that is what starts the move and its side effects, such as the awake gauge rising. The simplest fix that keeps the two input paths identical is to have the selected room reuse that route. I'll look up the squad's current room from `DungeonManager.GetMechanicus().data.room` via `map.GetRoom`. Then I'll find the door among its `GetNodeEventsDoor()` whose `GetRoom1` or `GetRoom2` equals this tile's position, and dispatch it. I don't want a separate move routine, which would drift from the click behaviour. I'll also drop the `selected` field and `IsSelected`, but first I need to check that nothing else reads them.

There are edge cases. If `CanInteract()` is false, nothing should happen. A room with no connecting door from the current room is left alone rather than erroring. The test should lock the controller type to gamepad and cycle the highlight with the shoulder button. It should assert that exactly one hovered room exists and that it connects to the start room. Then it confirms with the top action button, runs until idle, and checks that the current room is the highlighted one, there are no faults, and the awake gauge reads 2, as a click would leave it. The fixture teardown must reset the controller override and type so later tests aren't affected.